Selecting rows in a grid does not update the selected items of the collection the grid shows. Commands that act on selected rows, such as approving travel or merging requisitions, stay disabled or see nothing. Selecting rows in the grid should drive those commands.

Today `SpecialisedObservableCollection<T>` only takes a selection through `SelectedItemsChanged`, which needs an `ObservableCollection<T>`. That call sets `SelectedItemCount`, raises the `SelectedItems` change and fires `OnSelectedItemsChanged`. The grid knows nothing of `T`; its `SelectedItems` is untyped. So it has no typed way to hand the selection on, and the selection never reaches the view model. I do not want the grid to use reflection to find `T` and build a generic collection. Instead the collection gets a non-generic entry, `TypeCastSelectedItems(IEnumerable)`. It keeps the items that are `OfType<T>` and passes them to the existing `SelectedItemsChanged`, so the count, the notification and the event all stay in one place. Items of another type, and nulls, are dropped. An empty selection gives a count of 0.

The class also declares `IMultiSelect<T>`. The grid casts `ItemsSource` to `IConvertibleCollection`, so I still need to check that this interface chain actually reaches that cast. Otherwise the handler silently does nothing. A null argument would throw, which is probably fine if the grid always passes a collection. The tests should stop building typed collections and instead pass an untyped `ArrayList` of rows, the way the grid does. They should then check that approve and merge act on exactly those rows.